The Y-axis title's HorizontalAlign property declares Center as its default, but a new title actually starts out Left-aligned. Because of this, the designer treats the untouched Left alignment as a changed value and saves it. The declared default should match the real starting value.

Right now the constructor sets m_enumHorizAlign to YAxisTitleAlignmentHorizontal.Left. The HorizontalAlign property, however, carries [DefaultValue(YAxisTitleAlignmentHorizontal.Center)]. The designer decides what to serialize and what "Reset" does by comparing against that attribute. So every fresh title looks modified, Left gets written out for nothing, and a reset would probably move the title to Center. The existing comment even spells out the mismatch. Two fixes are possible. I could change the constructor to Center, but that would silently move existing titles that rely on the Left start. So I keep the runtime behaviour and change the attribute to Left, and I rewrite the comment to say the two now agree.

The vertical alignment starts at Center. Its attribute still needs a look to confirm it matches too. A test should create a title and check that HorizontalAlign equals the DefaultValue on the property.